The scripted test runner can click buttons, wait, and move the stick, but it cannot shoot an animal. That leaves kills, shot zones, earnings and level completion or failure untestable. Scripts need a command that hits a named animal in a given zone for a given damage. When several animals share a name, the command should be able to pick which one is hit.

The command switch handles click, wait and stick, and anything else prints a usage line. Nothing drives an animal's hit path, so GameManager.CheckLevels never runs from a script. I'm giving AnimalDetectionController a TakeHit method that sets its fields and reports to its gameManager. Scenes will now wire that gameManager in. The command itself stays thin. It walks Scenes.Animals and counts down an optional fifth word N (default 1) among the animals whose name matches. It calls TakeHit on the Nth match with the zone word and the damage parsed by Number. Scenes creates two bodies per animal name, so N matters for goals that need more than one kill.

If no Nth match exists, nothing happens. Scripts have to pass the zone exactly as TakeHit expects. The usage line needs to list the new syntax. Tests should pin several cases: a partial hit followed by a killing hit completes the level, and replaying a level pays again without unlocking another. A wrong zone fails a shot-zone level and blocks further hits. A dead animal counts once toward a two-kill goal. Pause should hold the fail timer.